Several identifiers in the service code are misspelled. These are the biometric sync routine "Synchronize_Biometetric_User", the sorted-logs query "Retrive_Sorted_List", the user property "face_lenght" and the fingerprint list "lst_finter_print". The typos make the code harder to search and read, and they leak into the tests, which invoke the sync routine by its misspelled name. I want these names spelled correctly throughout, with sync behaviour unchanged and the existing sync tests still passing against the corrected name.

The service's sync loop logs "Started Synchronizing Biometrics" and then calls a private method named Synchronize_Biometetric_User. Elsewhere, Retrieve_Save_Sorted_Logs calls dbFunction.Retrive_Sorted_List. The user-info class exposes face_lenght, backed by _face_lenght, along with a public lst_finter_print list. The device-reading code fills both of these. None of this is a behaviour bug; it is only spelling. I'm doing a straight rename at every declaration and call site rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and that is the confusion I'm trying to remove.

The tests in this file pick the sync routine by string through Run("Synchronize_Biometetric_User"). That call probably resolves by reflection, so the compiler won't catch a stale name. Both the test method name and both Run arguments need the corrected spelling, or the tests will break at runtime. I should also search the project for any other string or reflective references to the old names, such as face_lenght or lst_finter_print, in serialization or database mapping. Those still need a look. The existing assertions stay exactly as they are. One test checks that users on 127.0.0.1 and 127.0.0.2 are copied to each other. The other adds a third device, "Gate C" at 127.0.0.3, and checks its users propagate. Together they pin down that the renamed routine is still found and still behaves as before.